The DBF-to-Access format settings are hard to work with. Their members have short, meaningless names, the format sits on a different base than the shared options that the rest of the program and the tests use, and its imports point at namespaces that are being consolidated. No one can tell which setting is which, and tests cannot set or check options by name. The format should read clearly and share the common options model. Its defaults and command-line behaviour must not change.

Today DbfFormat derives from ConverterFormatBase. Its constructor assigns members with unclear names: lk and ll get the existing-file actions, nv gets "dbf", and nx, nw and ny take the filters and "mdb". mw is 0 and lf is 1251. The command is built through ol and the list item through ps. The comment says the table action in Converter reads ll, which starts as overwrite. Nothing tells a reader that lk is the duplicate-file action and ll the recreate-table action. The worker and the new tests expect the shared option members instead: onDupFile, optsDoRecreateAccessTable, allowedExtensions, the file filters, toExtension, InputEncoding and a precision value.

I'll rebase the class on Options.ConverterOptionsBase and map each old member onto its named counterpart. The overrides become BuildArguments and GetSwitches. The helpers become ComposeArguments and GetOutputType. The usings move to Shared and FileActions. Leaving the old names behind a wrapper would only keep two vocabularies alive. The options base also needs a precision field and a skipDeleted field, each with a table row, so the format and the tests can reach them.

The values have to stay exactly as they are. onDupFile stays useType and the table action stays overwriteType. Encoding stays 1251, the extension "mdb", precision 0, and the ComposeArguments arguments stay "DBF2MDB", 1, 2, 2, 2. The switch list keeps its order and spelling, as its comment requires. The worker's renamed calls need a matching look. A test should check that a fresh DbfFormat reports these defaults and that a conversion with these options runs and reports as before.